When a file download fails with an error, such as a 404, the downloader still reports success if a file exists at the target path. It also builds its error text from a possibly null error. A failed transfer should report failure and a readable error message.

In WebClientDownloadCompleted, isSuccess is currently just "not cancelled and the file exists". WebClient can create or leave the target file even when the request fails, so a 404 can come out as isSuccess true. The error line makes this worse. On success it picks between empty and "Cannot Create File.", but that choice is dead because isCreated is already true there. On failure it calls args.Error.ToString(). That throws when the cause is cancellation or a missing file with no error, so isDone never gets set and the callback never runs.

The fix is to require args.Error == null for success. The message should come from args.Error when there is one, otherwise from isCreated. That keeps "Cannot Create File." reachable. A cancelled transfer with no error and a created file gets an empty message, which is probably acceptable. A test should pin that a 404 gives isSuccess false with a non-empty error, and that a good download sets isDone and runs the callback.